When a sounds-like search over all words is restricted to a data type, the reported total does not reflect that restriction; only the result rows do. The total should be counted with the same type filter as the rows, so paging and "N records" displays agree.

In the all-metaphone branch (iType == SEARCH_ALL_METAPHONE), sDataType holds a bare type name. It only becomes the clause "AND type='…'" inside the if (sFind1.Length > 0) block. That block runs after GetFormatString(sSearchType, true) has already built the totals query, and after the bGetTotals step. So the totals query probably sees the bare name rather than the clause. The count then either ignores the type or produces a malformed condition. Only the results query, built after the wrap, gets the proper filter. The fix is to do the wrap once, straight after the switch that builds sFind, so that both the totals format and the results format use the same clause.

Keeping the empty-string check matters, so an unfiltered search still gets no clause at all. I should also check whether sDataType is a field that survives between calls. If it is, wrapping it could nest the clause on a second call, and it would need resetting. A test should run an all-metaphone search restricted to one type and assert that the Total extended property equals the filtered count, not the unfiltered one. A second check should confirm that a search with no type gives the same rows and total as before.